The "save in printer memory" choice on the setup dialog does not survive a restart of the host. After a user ticks it and saves, the next run of a host that keeps printer settings opens the dialog with the box cleared again. That is worst when the printer is offline and its state cannot be read back. The saved choice should be remembered across runs, online or offline, and show up correctly when the dialog reopens.

Today the save path calls SetAdvancedSettings and SetSystemVariables and stops there. The driver settings in SettingsProxy's memory, including SaveInPrinterMemory, are probably never written out at that point, so they are gone when the host process ends. I want to write them out with SettingsProxy.GetInst().Save(true) right after those two calls. I also want to change the default of SaveInPrinterMemory from "false" to an empty string. That way a value never set can be told apart from a value the user saved as false, which "false" as the default hides. How the dialog fills the checkbox from that empty value still needs a look.

To test this I need to mimic a new run inside one process. I clear the static _instance of SettingsProxy through reflection, set SavePrinterSettings again, dispose the form and reopen it. The test should pin down two things. After saving with the box ticked, a fresh run shows it ticked. Then I untick it without saving, stop the printer, and open a fresh run. The title must end in " (Offline)" and the box must still be ticked, read from the saved file rather than the printer. Cleanup now has to delete DriverSettings.xml and forget the cached instance, since resetting fields in memory no longer undoes what went to disk.